When the main window opens, the bottom and right splitters never get their intended starting positions, so the side and bottom panes do not open at their planned size. The main area should start at three quarters of the window's height and width, and never below 50 pixels.

Right now the splitter distances for bottomSplit and rightSplit are set in a handler attached to mainForm.Load. The desktop, however, is built when the form is already shown. By then Load has probably fired already, so the handler never runs and both splitters keep whatever default distance they had. Moving the handler to Shown would fail for the same reason. Attaching it to some other event would leave the sizing depending on timing I can't be sure of.

The simplest fix is to set both distances directly, right after the mainForm.ResumeLayout(true) call. At that point the layout has been done, so bottomSplit.Height and rightSplit.Width hold real values. The rule stays the same: three quarters of the split's size, with a floor of 50 from Math.Max. I should still check what happens on a very small window, where 50 might fall outside the range the SplitContainer accepts, and also confirm that nothing else builds the desktop before the form is shown. A test should build the desktop on a form that is already visible and check that each SplitterDistance equals the larger of 50 and three quarters of the split's height or width.